The Sigma300 Block algorithm reports its processing type as Synchronous. That is inconsistent with the other block-style algorithms being brought in line. It should report the Block processing type so the framework classifies and handles it the same way as its sibling block plugins.

This algorithm lives in the BasicAlgorithms.Sigma300.Block namespace, but its ProcessingType override returns EProcessingType.Synchronous. The sibling block plugins report Float, Time or TimeDomain, and the Sample plugins report Assembler or Banked, and those are being changed to EProcessingType.Block as well. So the cause is that each plugin picked its own label, and the host probably cannot tell which plugins process in blocks. The fix is to return EProcessingType.Block here. I'm not adding a new virtual or a shared base default, because each plugin already overrides the property explicitly and the other plugins follow that same pattern.

The using for DortaTor.Plugins.Algorithms.PC looks unused. I want to confirm that before dropping it, because the build will catch it if anything in the file still references that namespace. Any code that branches on Synchronous for this plugin still needs a look. A test should check that ProcessingType equals EProcessingType.Block and that VersionNumber is still 1.0.0.0.